Screens under test often ask a question in a message box, such as Yes/No or OK/Cancel, before they go on. The test helper that watches for dialogs can only read a box and close it, so a test cannot take the path where the user confirms. Tests need a way to say which button to press when the box offers it. Closing should stay the default.

Right now `Durante` starts a 50 ms timer that scans `Application.OpenForms` for modal forms that were not open before the action ran. For a `MessageBoxForm` it records the caption and text. For any other dialog it records the type name and lets `responder` fill it in. The form is then closed as the user would close it. Closing never gives the box the answer the caller wants, so the code after "Are you sure?" never runs in a test. I will add an optional `respuesta` that defaults to `DialogResult.None`. When it is set and the box has a button with that `DialogResult`, I press that button with `PerformClick`, the same way a user would. I do this instead of setting `DialogResult` on the form by hand, so the box's own handling decides the result. With None, or if no button matches, behaviour stays as it is now. I still need to check that the later close path does not overwrite the result after the click.

There is also a gap in the test. `Not previos.Contains(f)` never records that a form was handled. A box that is still open on the next tick, for example while it is closing after the click, would be read and answered again. Switching the test to `previos.Add(f)` makes each form count once. Requiring `f.Visible` keeps the scan from catching a form before it is shown and before its buttons exist. Tests should check three things. A Yes answer leads to the confirmed path. The default still just closes the box. Each box appears once in the returned list.